The controller that creates a redlined file document under a meta definition no longer matches the data provider, which now filters possible child meta definitions by a set of classifications. The project should build again, and redlining should still find the redlined-file child meta definition.

Today the controller passes `GetPossibleChildMetaDefinitionsWinX` the meta definition and a single classification, the one `GetRedLinedFileDocumentClassification()` returns. The data provider probably now expects a collection of classifications, so this call no longer matches. I'll wrap the one classification in a one-element `IClassification[]` at the call site. A single-item overload on the provider would also work, but it would add surface for one caller. The rest of the flow stays as it is: a non-null, non-empty result, with only the first child meta definition used.

One edge case needs a look: if the redlined classification is null, the array holds a null entry, and I need to check how the provider treats that. I'll also drop the using directives that become unused here (`Contract.MessageObjects`, `Library.Extensions`, `MRO.Extensions`). A test should confirm that a meta definition with a redlined-file child still yields that child, and that one without such a child yields nothing.